Several battle objects break under conditions the game should survive. When a second copy of a singleton such as Panpan, a manager or a powerup is created and then destroyed, it wipes the shared instance, and Panpan's copy can also rewrite the saved tentacle count. An enemy with no death animation fails its death sequence, so killing a Jaws never ends the wave. An ingredient with no idle state breaks sushi making. I want all of these handled without errors, and the battle tests to prove each case, because they leave a run stuck or corrupt saved progress.

Today each singleton's OnDestroy clears `_instance` without checking who is being destroyed. If a duplicate is created and the singleton logic destroys it, the first object is still alive but `Panpan.instance` or `Blowfish.instance` now returns null. Panpan is worse: its OnDestroy also calls `SaveTentacleData(false)` when it is not dead, so a throwaway copy can write its own tentacle state into the saved game. The fix I want is to return early unless `_instance` is this object's `gameObject`, for Panpan and for every other singleton with the same OnDestroy. I prefer this to changing how duplicates are detected, because the guard sits in one place per class and the existing Awake logic stays as it is.

The enemy death coroutine assumes that `deathAnimator` exists and that `deathAnimationClips` has entries. If either is missing, it throws before `invulnerable` and `paused` are reset and before the rest of the death handling runs. That is probably why a slapped Jaws never completes its death and `manager.stage` never reaches `End`. I'll skip the animation block when the animator is null or the clip array is empty, and still run the cleanup after it. Separately, `Random.Range(1, deathAnimationClips.Length)` uses an exclusive upper bound, so the last clip can never play. Using `Length + 1` lets every clip be picked, and `randomDeath - 1` stays a valid index. In the same spirit, the Ingredient state change calls `idleState.SetActive(false)` without checking for null. I'll guard that call and leave the ready and wrong states as they are.

In this test file I'll cover each case. For J7, I'll null Nori's `idleState` through `Player.Scenes.Set`, then tap Nori, Rice and Protein by hand instead of calling `World.MakeSushi`. The test checks that "Nori Ready" is inactive after tapping Nori, and the original count, text and score assertion stays in place. In the tentacle test I'll take a low-health on-screen enemy, clear its `deathAnimator`, slap it, and assert its gameObject is deactivated. A new Panpan test instantiates a duplicate, steps once, and checks that `Panpan.instance` is still the original and that `tentaclesLeft` is still 2.

The Jaws test needs a prefab. I'll register one through the private static generic `EnemyPrefab` on `Player.Scenes` using reflection, instantiate it at x=3, slap it after five sushi, wait, and assert that it is dead and the stage is `End`. The other fixtures cover duplicate powerups, the Kraken instance and `TutorialManager`. The test for the sushi powerup's delay, which should include `pauseDuration`, still needs a look.